Equipping a bag does nothing to the player's inventory today, because the bag's slots never show up in it. When a bag is equipped, its storage should appear as extra player inventory slots after the normal ones. When it is unequipped, those slots should go away. A bag should only be removable while its slots are empty, so items can't be lost.

Right now StoragesModule keeps each storage as its own list in `_storages`. `GetStacks(PlayerInventoryId)` returns only the player list, so the bag storage under `BagId` is never seen by the inventory view. I'll add a `_isBagOpen` flag. While it is set, `GetStacks` for the player inventory returns the player stacks followed by the bag stacks as a read-only list. The inventory grid then grows without any change to how the view asks for stacks. I prefer this to copying stacks between storages, because the stack objects stay the same instances, so swaps and equips through index lookups keep working. I still need to check that `GetStack(storageId, index)` resolves indices past the player list the same way.

`SetBagOpen` sets the flag and fires `NotifyChanged(PlayerInventoryId)` so the view redraws. In EquipmentModule, `Equip` calls it after a bag swap, based on whether the bag slot is non-empty. It should also refuse to equip from the bag storage itself when the type is bag. A test should check that equipping a bag grows the grid and clears the locked slots. It should also check that unequipping fails while an item sits in a bag slot, and succeeds once the bag is empty, shrinking the grid back.